The benchmark driver calls the right-hand-side array `z` and the by-ref output of the C++ evaluator `temp`. Neither name says what the value is. The comment calls the array f[i]. The variables should carry names that match the comment and their role, so the timing code reads clearly and the printed values are easy to trace.

Right now the driver fills an array `z` with f[i] = i and passes that same array to `matrix.EvaluateSharp` and to `EvaluatePlus`. The comment above the loop already calls it f, so the code and the comment disagree. The int passed by `ref` to `EvaluatePlus` is called `temp` and is printed as "Vrema 2 (ref)". That makes it a second timing value, not a scratch variable. Both names hide what the values mean. I rename `z` to `f` so it matches the comment, and `temp` to `RefTime`, following the `Sharp_time` and `PlusTime` names already in this method.

This is only a rename of locals. The fill loop, the argument order, the initial value 0 and the three console messages keep the same text and values. I also check that no other local in this method is already named `f` or `RefTime`. No test is needed beyond checking that the program builds and prints the same output as before.